The disk explorer misbehaves when no disk image is open. Choosing Paste, or switching to the explorer tab, should do nothing harmful rather than fault. After a remount is cancelled, the explorer should really be empty: the right-click menu gone and "create new folder" disabled. Separately, when a user creates a new folder and confirms without renaming it, or presses Esc, the folder should still be created under its default name instead of silently vanishing.

Today `pasteToolStripMenuItem_Click` calls `PasteFromClipBoard` and `VDFileListShow` even when `fop` is null, so pasting with no disk open probably throws. `ClearMountVDisk` disposes `fop` but leaves `VFDExplore_FileOpened` set and `lvwVDFile.ContextMenuStrip` attached. An explorer that has lost its disk therefore still offers folder creation and the context menu. In `lvwVDFile_AfterLabelEdit`, a null `e.Label` is treated as "nothing to do". That is correct for a rename, but a freshly created folder then never gets written when the user confirms without typing or presses Esc.

For the label edit, I will fall back to the item's current text when the label is null and `FolderCreated` is set. That keeps the duplicate, validity and Shift_JIS length checks on one path. A plain rename that is cancelled still does nothing. If the default name collides, I reset `FolderCreated` and refresh the list so the placeholder item does not linger. For the empty state, I guard paste on `fop` and clear the two stale flags inside `ClearMountVDisk`, rather than patching each menu handler.

The tests should cover both cases. One mounts nothing, selects tab index 2 and pastes, then mounts a blank DOS2 image. It clicks the mount button with the shared `Closer` helper dismissing the dialog, opens the Edit menu, and asserts that `mnuEditCreateNewFolder` is disabled and the list has no context menu. I still need to confirm that the mount button path really clears the old mount when its dialog is cancelled. `Closer` has to move into the shared private helper for that. The existing folder test should pass a null label, assert that NEWDIR appears next to MYDIR, and still open it without remounting.